Several GUI test classes each carry their own private copies of the same helpers: a Drive routine that hands modal dialogs to step callbacks while the program's answering timer is paused, a reflection-based Get that reads private fields, and in some classes X-display click and pump helpers. The copies have already drifted apart. One version drives only a single dialog and picks the first modal form rather than the last. The helpers should live in one place so every test class uses the same behaviour, and fixes land once.

Today this test class defines a private static Drive and a private static Get<T> at its bottom. Drive stops the program's "driver" timer, which it reaches through Get, runs its own 50 ms timer that finds the last visible modal form, and passes each new one to the next step. It records the first exception, closes the dialog on failure, restarts the answering timer in a finally block, rethrows, and asserts that every step ran. Another class has a near-identical copy, with Click, Xdo, Pump and Drag beside it. A third copy takes a single step and looks for the first modal form instead of the last. That difference is how the copies drift, and the multi-step, last-form version is the one worth keeping.

I'm moving these into the Program fixture as public statics in a shared region, and each test class imports them with using static GalveZa.Tests.Program. I'm not creating a separate helper class because Drive needs the program's driver timer. Inside Program it can use program.driver directly instead of fetching it by reflection. Here, that lets me delete both methods and the System.Reflection import, since nothing else in this file uses reflection. The existing calls to Get and Drive should resolve unchanged through the static import. The class that used the single-step Drive also drops its Action alias. Its call sites probably need a look, to confirm that a one-step params call behaves the same when it now picks the last modal form.

The tests that already drive file-open dialogs and message boxes are the check. They should still pass, with each step run exactly once. A failing step should surface its exception, and the answering timer should be running again afterward.